When a view's sketch completes, listeners get the view, sketch id, geometry type, geometry string and attributes, but not which element of the view's container was being sketched. Handlers that edit an element's sketch (for example a map frame on a page) need to know that element.

ViewSketchCompleteEventArgs carries View, SketchId, GeometryType, GeometryString and Attributes, all set in its constructor and exposed as get-only properties. Nothing in it says whether the sketch belonged to a particular element of the view's container. A handler reacting to a finished sketch of, say, a map frame inside a layout has to guess, or keep that state elsewhere. I want the event itself to carry the element's name, as a string, because that is what identifies it across the boundary where the event is raised.

I'm adding it as an optional last constructor parameter, elementName defaulting to null, so existing callers still compile and keep meaning "no element". A get-only ElementName property, documented as null for a sketch of no element, follows the style of Attributes. The code that raises the event for an element sketch probably still needs a look so it passes the name through. A test should check that the name given is returned, and that omitting it yields null.